There is a setting for showing the image thumbnail in the notes text pane of a recording. Opening a saved recording ignores it, so the thumbnail area still appears after a user turns the setting off. The record screen should follow the setting whenever it shows a session.

When the RecordingScreen setter receives a new screen, it updates the navigation title with DocumentTitle and refreshes the toolbar contents. It never tells the screen whether the notes pane should show its image thumbnail. The screen probably keeps its default, visible, whatever Preferences.SharedInstance.ZenrezaRec.ShowTextPaneImageThumbnail holds. I will push that preference into the screen's TextPaneImageThumbnailVisible property in the same setter, next to the title and toolbar updates. Every screen that gets attached then starts out matching the setting, and the doc comment on the property should mention the thumbnail. The screen-side implementation of that property still needs a look, to confirm it hides the header container. A live change to the preference while a screen is already attached is probably not covered by this.

The test starts the app and switches the preference off before opening a saved recording. It then checks that the view NotePaneHeaderContainer is Gone, goes back, and waits until CurrentRecording is null. A finally block sets the preference back to true so other tests are not affected.